The asynchronous API of the payamsms.beta web service proxy is incomplete. The proxy has completion event-argument classes for Send, SendMultiple, ViewReceive, getStatuses and Acknowledge, but there are no delegate types that callers can use to subscribe to the completion events of those async calls. Code that wires a handler to those events, or the client class that declares the events, cannot compile or cannot be written cleanly. I want each async operation to have a properly typed completion handler type, matching what the standard web-reference generator produces, so the async pattern can be used.

At the moment this file in the com.payamsms.beta namespace declares the completed-event-args classes for each operation. These are SendMultipleCompletedEventArgs, SendCompletedEventArgs, ViewReceiveCompletedEventArgs, getStatusesCompletedEventArgs and AcknowledgeCompletedEventArgs. Each inherits AsyncCompletedEventArgs and exposes a Result. Next to them there is no matching event-handler delegate. The standard web-service proxy pattern pairs each "XxxCompleted" event with an "XxxCompletedEventHandler" delegate typed on the args class. Without those delegates, the client's event declarations, and any caller using AddHandler, probably have no type to refer to. The same gap shows up in the other proxy files, adpdigital.ws and negins.webservice, and they are getting the same treatment.

The fix is to declare one Public Delegate Sub per operation, with the signature (sender As Object, e As <Op>CompletedEventArgs). I place each one directly before its args class, which is where the generator normally emits it. Each carries the same GeneratedCodeAttribute("System.Web.Services", "4.8.9032.0") that the neighbouring classes use, so the file stays consistent. I could use the generic EventHandler(Of T) instead, but the events probably already name these specific delegate types. Dedicated delegates also keep the proxy in line with the regenerated form, so a future refresh of the web reference yields no churn.

The names have to match the existing args classes exactly, including case, as in getStatusesCompletedEventHandler. Operations that are only in the companion file, getStatuses_OriginalID and Balance, get their delegates there, not here, so nothing is declared twice in the namespace. VB is case-insensitive. In adpdigital the name sendCompletedEventHandler sits in a different namespace, so it cannot clash with SendCompletedEventHandler here. I still need to check that no delegate with these names already exists elsewhere in com.payamsms.beta.

A test should build the project and confirm that the client's Completed events resolve to these delegate types. It should then subscribe a handler to, say, SendCompleted, invoke the async method against a stub, and check that the handler receives a SendCompletedEventArgs with the expected Result, or with Error set when the call fails.